Saving a sales return on the VAT metres invoice form fails or stores wrong dates when the machine's regional settings are not day-first. The invoice date, challan date and LR date are run through a text round trip that only works when the current culture reads day/month/year. On a US-style locale the days and months get swapped, and when the day is above 12 the value cannot be parsed at all. The form should store just the calendar date each picker shows, with no time of day, under any regional setting.

Right now the save routine fills in `Date__IM_Date`, `ChallanDate__IM_ChallanDate` and `LRDate__IM_LRDate` with `DateTime.Parse(picker.Value.ToString("dd/MM/yyyy"))`. The goal is to drop the time-of-day part. The existing comment even admits that the parse depends on the current culture reading that pattern day-first. Under a month-first culture, 05/03 comes back as May 3 instead of March 5. A day such as 25 cannot be a month, so the parse throws and the save aborts. The formatting side has its own fragility: the slash is a culture date separator in .NET format strings, so it can turn into something else.

The clean fix is to take `Value.Date` from each picker. That gives exactly the truncation the round trip was trying to get, with no string work and no culture involved. I could pass `CultureInfo.InvariantCulture` to both the format call and the parse, or use `ParseExact`. That would keep a pointless detour through text and leave the same trap waiting for the next edit. `.Date` keeps the `Kind` of the picker's value, and parsing would have produced Unspecified. I expect that to make no difference to the data layer, but it probably deserves a quick look.

The log strings are unchanged. `MasterLogString` still appends the stored invoice and challan dates, but for the LR date it appends the raw picker value with the time included. That stays as is, since changing it would change what gets logged. Other forms may use the same parse pattern and need checking, but that falls outside this form. A test should set the thread culture to en-US and then to en-GB, pick a date such as the 25th of a month with a non-zero time, and check that all three stored dates match that calendar date at midnight.